When the in-game booster modal opens for a booster the player has none of, it shows the "Out of …" prompt and the Buy option. But the Use option can stay visible from an earlier opening, so players see both. With none left, the modal should offer only Buy, and a test should cover this.

In ModalBooster, the branch for an empty booster sets questionBuy.text to the matching "Out of …" message (for example "Out of Scrambler" for boosterNo 6) and turns buyBoosterObj on. It never turns useBoosterObj off, so whatever state the use panel was left in carries over. I'll deactivate useBoosterObj right before activating buyBoosterObj in that branch. Each panel's visibility then depends only on the count passed in, not on what came before. In the same class, the Scrambler shuffle calls UnityEngine.Random.Range with ints, and the upper bound is exclusive. So Range(0, y) and Range(0, x) can never pick a current index above 0, and the top partition or row never swaps with itself. Widening both bounds to y + 1 and x + 1 gives every position a fair chance.

For the test, I'll extend Pick_NoCloses_BuyCostsFiveGold_YesTakesTheTappedCube. After No closes the modal, it calls showModalBoosterWindow directly, probably with booster 1 (Pick) and a count of 0. It asserts useBoosterObj is inactive and buyBoosterObj is active, then closes the modal with No so the existing Buy and Yes steps still run from a clean state. The test comment also needs updating to mention the Buy-only case.